The main transcoding window and a few helper classes use names that say nothing about what they hold. The three data grids are dg1, dg2 and dg3, so every reader has to look up which one is the upload list, the download list or the path configuration. The pause handler is misspelled Plause_Click. Elsewhere there are names like Window_Loaded_1, bmp3, timer1, strCX and pro. I would like these renamed to say what they are, with no change in behaviour, so the code is easier to follow and less likely to be edited wrongly.

Today the main window binds three DataGrid controls by their generated-style names. In the load path, dg3 gets CustomerInfo.TranscodingConfig.PathConfigList, dg1 gets CustomerInfo.UploadTasks and dg2 gets CustomerInfo.DownloadTasks. The handlers then refer to them the same way. The path-config delete casts dg3.SelectedItem to PathConfig. btnDeleteRecord removes the selected TranscodingUploadTask from dg1 and the selected TranscodingDownloadTask from dg2, and saves each list. The pause and restart handlers cast dg1.SelectedItem to TranscodingUploadTask and work on its UploadJob. None of this is wrong, but nothing in the names ties each grid to its collection. That is the whole problem: it is a readability issue, not a fault.

I'm choosing names that describe the bound data: dgUploadTasks, dgDownloadTasks and dgPathConfig. I keep the dg prefix the file already uses, so the control type stays visible, and drop the numbers. I also fix Plause_Click to Pause_Click. The other option would be to wrap the casts in typed helper properties, such as a selected-upload-task getter. That adds code when the real gap is naming, and it still leaves dg1 everywhere else. A straight rename keeps every expression the same shape, which makes review simple.

Because these are WPF named elements and XAML-wired event handlers, the C# fields come from x:Name in the window's markup. The Click attribute there probably points at Plause_Click. So the markup has to change in step, or the build fails on missing fields or a missing handler. I still need to look for any other reference to the old names, such as styles, triggers, ElementName bindings or code in other classes. The same applies to Window_Loaded_1 in the content window: its Loaded attribute in that window's XAML must become Window_Loaded.

The smaller renames are purely local. The captcha drawing code's bmp3 becomes bitmap. MessageWindow's timer1 becomes hideTimer, since all it does is close the window after its ten-second interval. In the zip progress getter, strCX becomes fill and pro becomes progress. fill keeps its documented behaviour of returning an empty string for n of zero or less, and the invariant-culture conversion stays as it is. None of these escape their scope except hideTimer, which is a private field, so only that class is affected.

Behaviour must stay identical, and I will not fold any logic changes into this. btnDeleteRecord still checks both grids on their own. The pause and restart handlers still return early when UploadJob is null. The restart handler still calls Resume. Keeping the rename pure means any later behaviour change can be reviewed on its own.

As for checking, the main guard is that the project compiles, because a stale x:Name or handler reference shows up there. Beyond that, I should check by hand that each grid still shows its own collection after loading. Deleting a selected row in each grid should remove it from the right list and persist it. The pause button should still reach the renamed handler and suspend a running upload. The message popup should still close on its timer, and zip progress should still parse the same decimal.